When an element is moved from one design container into another, its size comes out wrong whenever either container is scaled. It should keep the same on-screen size after the move, so that reparenting does not visibly shrink or enlarge it.

When reparenting an item `i` out of `this.Container` into `container`, the code currently sets the item's ScaleX and ScaleY to its own scale times the old container's scale times the new container's scale. The item's visible scale is its own scale times its parent's scale. Under the old parent that is i.ScaleX · this.Container.ScaleX. Under the new parent it should be the same, so the item's new local scale has to be i.ScaleX · this.Container.ScaleX / container.ScaleX. Multiplying by the new container's scale instead counts that scale twice. For example, moving into a container scaled by 2 makes the item four times too large rather than leaving it unchanged.

The fix is to divide by the target container's scale on both axes and leave the rest of the block alone. The rotation adjustment just above already subtracts the target container's term, which matches the relative reasoning.

If the target scale is zero, the division breaks. That case probably needs a look, but it is degenerate anyway.

A test should move an item between two containers with different non-unit scales and check that the product of item scale and parent scale stays the same before and after the move.